Galactus's grab has no test coverage for what happens to the unit it picks up. Nothing checks that a grabbed unit is actually marked as held, that the hold time follows the victim's mass, that the victim stays with the moving hand, or that letting go fully frees it. A regression here would leave units stuck in a half-grabbed state or left behind by the hand. I want a battle-map test that pins this whole grab-carry-release cycle.

The test class already covers Galactus's move choice rules, and a Galactus can be placed on a battle map next to ordinary units. The grip is reached through reflection like the other tests: the World type gives the owner and victim wrappers, and the GalactusGrip type is created from them plus a grab point. What I want to pin is the grip's behaviour on a real rig, not just the rules tables. So I place Galactus and a Boxer apart, run the engine briefly so World has registered both, create the grip at the boxer's main rig, and check that a GalactusGrabbed component now sits on the boxer. The hold duration should not be a separate hardcoded number. I compare it against GalactusRules.HoldSeconds fed with HulkCombat.Mass of the victim, to three decimals, so the two stay tied.

For carrying, I move a target point above and behind the rig and call Follow with a large strength over ten small steps. The rig has to end within 0.1 of that point, which shows the joint drive really pulls the body along. Then Release(false) plus one step has to remove the marker component, and Valid must read false. That way a release that leaves the victim tagged, or a grip that stays usable after letting go, fails the test. Method lookup uses the existing Any binding flags, since Follow, Release and Valid may not be public.